Interior shop item buttons cannot tell whether the player already owns the item they show, even though the shop brain has the owned list when it builds the tab. Each button should know its ownership state so the shop can reflect it, for example by marking owned items.

Today TabInteriorShopItemController.OnInit reads shared static data. It checks newItemIds to enable imgNew, and it sets the diamond text, a grayscale material for items whose level requirement is not met, and the territory item model. Nothing there says whether the item is owned. The brain that fills the showcase has ownedItems, but that knowledge never reaches the controllers. They are built generically through itemContainer.Init with itemArgs, so I cannot easily pass a per-item flag to a constructor.

I follow the existing pattern of static state read in OnInit. I add a static dictionary keyed by InteriorItem, which the brain fills for each entry in itemVal before Setup runs. OnInit then sets a public per-instance isHasItem from it. The lookup checks ContainsKey first, so items missing from the dictionary (recommend entries the loop never touches are probably one case) count as not owned instead of throwing. Keying by InteriorItem relies on GetShopItem returning the same instances the brain used, or on proper equality, which needs a look. The dictionary is never cleared, so stale entries may carry over between visits, though the brain overwrites the items it sees. A test should show that an owned item gets isHasItem true, an unowned one false, and an item absent from the dictionary false.